The save slot picked in the profile chooser is kept under an unclear name. The level-end save and the highscore screen also read slot files with a different extension than the ones the profile screens create and delete. All of them should work on the same slot files, so that progress and scores follow the chosen profile.

In washla, confirming "Yes" opens "saves/" plus `chooseprofile.mnishvneloba` plus ".qoqi". It reads the first line, compares it with `profil.text`, and then rewrites the file as "Empty" followed by lines of 0. sheqmna's `chacera` builds the same path from the same static. The gui saving code and highscores, however, open "saves/slotiN.cyvinix". So scores are probably never saved to, or read from, the files the profile screens manage. I am giving the static a clearer name, `selectedSlot`, on `chooseprofile`. Its declaration and every place that assigns it still need a look so nothing keeps the old name. I am also moving the slot readers and writers to ".qoqi".

In washla only the identifier changes. The read-compare-blank sequence stays as it is. `chacera` keeps its parameter and keeps building the path from the static. A test should select a slot, delete it, and confirm that the same .qoqi file now starts with "Empty". It should also confirm that highscores reads the values that gui writes.